The client-properties list of supported UI components is exposed under the misspelled name `SupporetedElements`. The same misspelling appears in the parameter of `VerifyClientConveniency` and in its doc comment. It should read "Supported" everywhere, so that searching for the name, reading the code and using the API are not confused by the typo.

`VerifyClientConveniency` takes a list of supported class names and a list of `IConcreteElement`. It returns false as soon as a target element has a non-empty `Class` that the list does not contain. The logic is fine; only the name `supporetedElements` and the matching `<param>` tag carry this misspelling. The public property on the client properties carries the same typo, and every mapping class passes it through to this method. Fixing only the parameter would leave the visible part of the typo in place, so I rename the property to `SupportedElements` as well.

Renaming a public property breaks every caller. So I need to update each mapping in both the ConcreteInterfaces and ConcreteInterfacesNew namespaces, and I still need to check any other references, such as serialization or reflection by name. There is no behaviour change, including the rule that an empty class counts as supported. A successful build is the main check. An existing test of `VerifyClientConveniency`, if there is one, should still pass unchanged.